The sheet-number page (AddSheetNo.aspx) still has a second way of saving a demand note. When the newer challan tables are missing, it writes a challan into the older CALRERAChallan and CALRERABudgetChallanDetails tables. That older path duplicates the fee logic and keeps the legacy schema alive. Saving a sheet count should now work only through the current challan flow, and the legacy path should go away. The tests should also give the same result no matter which plot row of proposal 1 the fee calculation reads.

Today one test covers the sheet-count page when the newer tables are absent. It logs in as "dcr", saves 3 sheets and expects "Demand Note Generated Successfully." It then expects a CALRERAChallan row with a numeric ChallanNo and a total of 506.0, type DCR and file TMP/2024/0001. It also expects budget lines 6:450.0:3 and 7:56.0:3, and that the page shows 3 again on reload. The other tests in the class cover the newer path, where saving writes to B_ProposalChallans with ChallanType 14. If the page should stop falling back to the older tables, that test has nothing left to check, so it goes. I delete it rather than rewrite it, because the newer path already has its own tests.

The page code that checks for the newer tables and branches to the legacy insert also has to go. That lives in the page's code-behind, which I still need to open. I also need to check that nothing else in the project calls that legacy challan routine before I remove it.

The setup needs work too. It only adds a B_SanctionPlots row with PlotDetailsType 2, NetPlotArea 500 and PROP_BUA 450 when none exists. Proposal 1 also has a seeded drawing plot, and its areas may differ. Once only one code path is left, the fee figures could depend on which plot row the query picks up first. Rather than guess which row that is, I set NetPlotArea = 500 and PROP_BUA = 450 on every B_SanctionPlots row for ProposalId 1. Then every fee assertion sees the same areas whichever row is read. I keep the conditional insert so the PlotDetailsType 2 row still exists. I make the update unconditional, so it also covers a seeded row that was already there.

The remaining tests must still pass with the page in its single-path form. In particular, the test where btnSave is disabled should still leave exactly one ChallanType 14 row for proposal 1 after the postback with 6 sheets. If any remaining test used to rely on the seeded drawing plot's own areas, it will now see 500 and 450, and I need to check those expectations.